On the FX effects page, editing a single-bit option of the smoke/fan control (for example bit 1 of CV 133) is not written to the decoder. Bit-level edits from this control should update that one bit and write the full CV, leaving the other bits of the CV unchanged.

Today the dialog wires the cab light, smoke fan and dimm group controls only to EventCfgWrite08. That handler forwards a whole 8-bit CV value to whoever subscribed to the dialog's EventCfgWrite08. The smoke fan control also raises a per-bit write event carrying the CV number, a value and a bit index. Nothing subscribes to it, so checkbox-style fields such as fldCfg133_1 silently do nothing. Adding a separate bit event on the dialog would push the merge work onto every consumer. So I plan to subscribe a handler here that does the read-modify-write itself. It will read the current CV via tLoco.tDecoder.CfgValueGet, clear bit _iBit, OR in (_u16Val&1) shifted into place, and pass the result to CtrlEventCfgWrite08.

If tLoco is null there is no stored value to merge with, so the write is skipped. Only the low bit of the value counts. The test should set fldCfg133_1 to 1 and expect CV 133 to be written as 2. That assumes the stored CV is 0, so the surrounding bits need a check.